When several layers are imported from disk into a map, the order they appear in the layer list does not match the order the map draws them in. After saving and reopening the project, the order can shift again. The list, the drawing order and the saved project should all agree and survive a reopen, so the map looks the way the list says it will.

Today the layer list's ReorderLayers numbers each layer's ZOrder in list order, with the first group's first layer at 0 as the top of the map. It only sets the list's own value, though, so the GIS keeps drawing in whatever order it holds its layers. When the project is read back, the layer sections are walked in file order. The GIS writes those bottom first, but the list treats its start as the top, so a reopen flips the order. My fix is to reverse the sections while reading. ReorderLayers should also push each ZOrder to the layer the GIS holds, looked up by name and skipped when there is no GIS or no such layer. I prefer this to sorting the list by the GIS's z-order, because the list stays the one authority.

Two side issues need fixing too. Group reading stops at the first empty _Group name, so a group whose name is left blank hides every group after it. I'll treat a group slot as present when it has either a name or a .State. The save loop should use the same check, so it still clears slots left over from an earlier save.

There is one more thing to fix. GetDesktopFolder returns a desktop path that may not exist, so it should check Directory.Exists before using it.

For tests, I'll write one that imports three layers and checks that the listed order equals the drawn order. It then saves, reopens, and checks both orders again. That test needs the first-run starter map turned off. I'll also extend the LayerList test with a group that has an empty name.